Mapping a Person to the persistence tables fails when the person has an Employments list that exists but is empty. Some employment-derived fields throw instead of falling back to their defaults, while other fields on the same map already cope with this. Separately, the director-refuses-NI flag is written as true whenever a value is present, even when that value is false. Empty employment lists should map cleanly to each field's existing fallback, and the flag should reflect the actual true/false value. Without this, valid people either fail to save or are stored with a wrong NI refusal flag.

In the Person-to-table map, several members read the first employment. DirectorStatus, GradeHours and DirectorWeeklyEarningsPeriod check both that Employments is not null and that its Count is above zero before calling First(). DirectorStartDate, IrregularEmployment and ContractedHours only check for null. When the list exists but is empty, First() throws an InvalidOperationException, so the whole map fails. The summary comment on the constructor already describes this split. It reads as if the inconsistency were deliberate, but it is really a list of the bugs.

The cause is simply the missing count check. I add `Employments.Count > 0` right after the null check in those three members. Each ternary or boolean chain then short-circuits to its existing fallback. DirectorStartDate becomes a null DateTime?. IrregularEmployment becomes null, because the whole && chain goes false and picks the null branch. ContractedHours becomes (int?)0, which matches what GradeHours already produces for the same case.

The obvious alternative is FirstOrDefault() with null-conditional access. But these lambdas go to MapFrom as expressions, which probably rules out the `?.` operator. The guard style also matches the sibling members that already work, so the file stays uniform. I also considered an opt.Condition like the one on DirectorStatus. That would leave the destination untouched rather than writing the fallback, which changes the meaning, especially for ContractedHours, which deliberately maps to 0. IrregularEmployment keeps its First() != null check. It is redundant with the count check only if the list never holds null entries, and I am not sure of that, so I keep it.

While I'm here, DirectorRefusesNin maps from `DirectorRefusesNi.HasValue` inside the branch where the value is already known to be non-null. That expression is always true, so a stored false turns into true. It should read `.Value`. The null branch keeping false is still right. This is a data-correctness bug rather than a crash, and it deserves a mention in the same change because it silently flips a director's NI status.

Beyond these members, the constructor summary has to be rewritten. It should say that members calling First() on Employments check both null and count, so an empty list yields the fallback. Otherwise it keeps documenting behaviour that no longer exists. No other file needs to change. The reverse maps and the other members in this profile still need a look for the same pattern, though. Any other First() on a possibly-empty collection would fail the same way.

Tests should map a Person with an empty, non-null Employments list and assert that nothing throws. They should also check that DirectorStartDate is null, IrregularEmployment is null and ContractedHours is 0. A second case with one employment that has a director start date, AwfInd true and contracted hours set should confirm those values still come through. For the NI flag, three cases pin the behaviour: DirectorRefusesNi null maps to false, false maps to false, and true maps to true. The false case is the one that currently goes wrong.